The member-list getters in our wrapper classes return six slots that the host reads by position: property, method and event names, then three flag arrays. The names of those flag arrays differ from class to class and often mislead. In this file the doc comment and locals call them nullable, read-only and object flags, yet the second array holds one flag per method. Anyone reading or extending these getters can easily misalign a flag list. I want the three flag slots named consistently everywhere, after the list each one belongs to. The slot order and every value must stay exactly as they are.

Both `MainProps` getters in this file build three name arrays and three bool arrays and return them as one object array. The locals are `nullProps`, `readOnly` and `objProps`, and the summary comment describes the slots as "nullable flags, read-only flags, object flags". The comments beside the arrays say something else. In the second getter, `nullProps` is "one flag per built-in property, in the same order as mainProps1", and `readOnly` is "one flag per method name, in the same order as mainMeths1 followed by the custom methods". So `readOnly` is really the method-flag list, and `objProps` is an empty third list. The names describe a meaning the arrays don't carry. Since the host reads everything by position, a misleading name makes it easy to extend the wrong array when someone adds a property or method.

Other wrapper classes have the same slots under other names: `MapType`/`readOnly`/`constant`, `canRead`/`canWrite`/`atts`, `isSettableProp`/`flags`/`hasParams`, `ReadOnly`/`Hidden`/`Description`. I'm renaming them all to `PropFlags`, `MethodFlags` and `EventFlags`, so each name says which name list its array lines up with. I considered renaming only this file, or choosing names that say what each flag means. The first wouldn't fix the drift. The second would mean claiming a semantic I can't be sure holds the same way in every class. Naming by the paired list is accurate everywhere and doesn't claim more than the code shows. I'll also update the summary comment so it lists "property flags, method flags, event flags".

This is purely a rename of locals plus a comment fix. The values inside each array and the order of the returned object array must not change, or the host would read flags against the wrong names. I need to be careful not to touch the long method-flag literals while editing. Some odd behaviour stays as it is. In some other classes, custom methods appended after the fixed names have no flags. An empty event source still yields one blank event name. Neither is in scope here, but since the flags are positional I should keep those notes intact.

The other wrapper classes get the same renaming, and any remaining ones should be checked for the old names. A test should call each `MainProps` getter and assert several things: six slots come back; slots three, four and five are bool arrays whose contents match the current values element by element; and the first three slots are unchanged. That confirms the rename left behaviour untouched.